The LDAP core code does not build. Where it builds ASN.1 messages, such as the search request and the attribute and modify encoding, it takes a field from a tag's field list and stores it in a variable that is meant to be a simple or a constrained tag. It only converts the field to the generic base tag type, and the compiler rejects that. I want these places to compile and to keep producing the same encoded messages. Nothing that depends on this core, including search and entry modification, can be built until this is fixed.

In the search request builder, the operation tag and each child field come from `GetField(AddField(...))` or from `FOpTag`. Each result is cast to `TElASN1CustomTag` and then assigned to a local typed as `TElASN1ConstrainedTag` (`Search`, `Filter_`) or `TElASN1SimpleTag` (`Element`). C# will not implicitly narrow a base-class reference to a derived type, so every one of these assignments is a compile error. The same thing happens in the attribute load/save code and the modify-entry handling elsewhere in the library, which is why the whole core fails to build.

The fix is to cast straight to the type of the variable being assigned. A field added with `AddField(true)` becomes a constrained tag, so it gets `TElASN1ConstrainedTag`. A field added with `AddField(false)` is a leaf, so it gets `TElASN1SimpleTag`. `FOpTag` is created with `AddField(true)` just before this, so casting it to `TElASN1ConstrainedTag` for `Search` matches what was actually built. The nested cast inside `GetField(...)` stays as it is; only the outer conversion changes.

I considered two other options. One is to widen the locals to `TElASN1CustomTag`. That would not work, because the code needs `Content`, `AddField`, `GetField` and `Count`, and these belong to the specific subclasses. It would also break `Filter_`, which is passed by `ref` to `PutFilterList` and stored in `FFilterTag`, so its declared type probably has to stay constrained. The other option is `as`. I rejected it because a mismatch would give a silent null and a `NullReferenceException` further down. A direct cast fails at the exact place where the assumption is wrong, and on the building side the assumption holds by construction.

The reading side needs more care. There, `Tag.GetField(0)`, `Tag.GetField(1)`, `Operation.GetField(...)` and the per-value fields come from parsed input. The count and `CheckType` checks run before some casts, but not all of them. If a peer sends a constructed element where a primitive is expected, the new cast probably throws `InvalidCastException` instead of the library's "Wrong message content" error. That path still needs a look. This change aims only to make the code compile with the types it already declares.

I also need to change the matching casts in the other files: the attribute loader's `Element`/`Attribute`, `InternalSave`'s `Type_`/`Values`/`Value`, the modify operation's `Integer` and `Attribute`, and the search-result-entry parsing of `Operation`, `Element` and `Attributes`. Beyond those, I will search the rest of the project for the same pattern of casting to `TElASN1CustomTag` and assigning to a derived type, because any one I miss keeps the build broken.

A test should first confirm that the project builds, then check that the encoding has not changed. For a search request, it should check:
- The operation tag is 99.
- The base DN is an octet string with tag 4, followed by the scope and the deref value with tag 10.
- The size and time limits are integers with tag 2.
- The filter container has tag 160.
- The attribute list is a sequence with tag 48, holding tag-4 entries.

It should also cover three inputs: an empty filter producing `(objectclass=*)`, the `---` filter leaving the filter tag empty and reachable through `FilterTag`, and null `Attrs` producing an empty sequence. Finally, an attribute should round-trip through save and load and keep its type and values.